The production tests inject server messages by building a `Protocol` by hand and calling `NetMsgDispatcher.DispatchNetMsg`, casting the `ProtoID` to `ushort` each time. Every call is verbose and ties the tests to how dispatch works inside. These tests should use the shared test harness's dispatch helper, which other tests presumably already use, so the test code is shorter and consistent.

In `ProductionTests`, the `Bag` helper and the synthesize-jewel test both fake incoming messages the same way. Each builds `new Protocol((ushort)ProtoID.X, payload)` and passes it to `NetMsgDispatcher.DispatchNetMsg`. The cast and the wrapper add nothing to what the test is checking. If the way messages are wrapped or dispatched ever changes, every test file repeats that knowledge and has to be edited. `GameHarness.Dispatch(ProtoID, payload)` takes the enum and the message directly, so I'll route both call sites through it. I still need to check that it builds the same `Protocol` and sends it to the same dispatcher, so the behaviour does not change.

Only two places in this file dispatch by hand: `ItemUpdateNtf` inside `Bag`, and `SynthesizeJewelRsp` after the synthesize click. No new test is needed because the assertions stay the same. After the response, the tip text, the red `5</color>/10` quantity and the `"0"` money text must still match. If the helper dispatched asynchronously or on another path, those checks would fail, so they cover the equivalence.